When the BelviLix platform registry has no CurrentVersionNumber value, the version lookup fails and returns null, even though the CurrentVersion value could still supply the version. It should fall back to that value instead of erroring, so the version is still found.

Right now, after TryGetValueFromBelviLixPlatformRegistry reads "CurrentVersionNumber", the code calls ToString on versionNumberObj with no null check. When the value is missing, versionNumberObj is null and the call throws. The existing comment says the catch further down reports the error and the method returns null. That means the CurrentVersion path, which the code would otherwise try when versionStr is empty or has no four-digit match, is never reached in this case.

I'll use the null-conditional operator. A missing value then gives a null versionStr, the !string.IsNullOrEmpty guard fails, and execution moves on to the CurrentVersion attempt. I could branch on the bool that TryGet returns, but that result is currently discarded. The null-conditional also covers a value that exists but reads back as null, and it keeps the change small.

Tests should cover three cases. First, CurrentVersionNumber is absent and CurrentVersion is present: the version comes back and no error is reported. Second, both values are missing: the method still returns null. Third, CurrentVersionNumber holds no four-digit number: it probably takes the same fallback.